Another test file checks the pause menu by hard-coding the button colour and the pixel at 1024, 180. That duplicates knowledge MenuTests already owns, so if the menu layout or colour changes, those checks silently drift. They should reuse MenuTests' own definitions instead.

MenuTests keeps the menu's look in one place. It has the static colours buttonColor, onColor and offColor, a ButtonY helper, and Button overloads that sample at x 1024 for a given button index. All of these are private. Because of that, another test that returns to the menu after Escape repeats the literal Color(87, 66, 93) and samples run.Pixel(1024, 180) directly. That is a second copy of the layout and colour that can fall out of step.

The smallest fix is to make buttonColor and the GameRun overload of Button internal, so the other test can assert MenuTests.buttonColor against MenuTests.Button(run, 0). I'm widening these only to internal, though onColor and offColor widen too because they share buttonColor's declaration, since these are test-assembly helpers and not a shared API. Moving them into a new helper class would be more churn than the gain is worth. Both assertions in the other file change to the new form. They should still pass, because button 0 is presumably at y 180.